The xUnit tests for the niRFSG wrapper carry comments like "Job 2." or "Job 17: ..." above each test method. The numbers refer to a work plan that does not live in the repository. Anyone reading the tests sees labels that mean nothing and cannot be looked up. These labels should go. The few comments that carry real information should stay, but be reworded to describe the behaviour they explain instead of pointing at a job number. The tests themselves should not change: the same facts, the same assertions and the same pragmas.

Right now almost every test in JobTests, SessionTests and ResultStructureTests has a "// Job N." comment just above its [Fact] attribute or its #pragma warning disable CS0612. Job 1, 12 and 13 sit in SessionTests, 17 in ResultStructureTests, and the rest in JobTests. The method names already say what each test covers, such as ConfiguresClocks, StartsAndStopsGeneration or StreamsToPeerToPeerEndpoints. So a bare job number adds nothing, and it points to a list a reader of the repository probably can't find. That is the whole problem: the comments are noise tied to outside context.

Most of them I can simply delete. Two carry more than a number, though. Above KeepsUserData, the comment says its two methods return a negative status instead of raising. That is a real and surprising fact about SetUserData and GetUserData, because the other tests expect an ExternalException on failure. I'll keep that point and name the two methods directly, so it no longer depends on "Job 15". Likewise, in ResultStructureTests the comment explains that the test checks the sizes and field offsets given in the comments in src/Example.cs. That also stays, minus the "Job 17:" prefix. I considered swapping each job number for a short description. But each one would just repeat the method name, so deleting them is cleaner.

I need to watch the placement around DownloadsArbitraryWaveforms. The "Job 3." line sits above #pragma warning disable CS0612. Deleting it must leave the pragma and its matching restore after the method untouched, so the obsolete-member warning stays suppressed exactly as before. Blank lines between tests should also stay consistent, so no method ends up jammed against the one before it.

Nothing outside these test files should change. No production code references the comments. It is still worth a quick search of the test project for any other "Job" comments I might miss. No new test is needed, since behaviour doesn't change. The check is that the suite compiles and the same set of facts passes as before. That also confirms the pragma pairing survived and that no [Fact] attribute was deleted by accident along with a comment line.